Several UI panels and game systems name local variables `temp`. The name says nothing about what the variable holds, which makes loops like the activity-instance row setup harder to read. Give these locals names that describe their contents, and leave behaviour unchanged.

In the activity instance panel's setup, the list returned by `GetAllactivityInstanceDatas()` sits in a local called `temp`. The loop then indexes it next to `_cacheList` to call `RefreshUI` with each entry's `Info.actId`. The comment says rows map to manager data by position, so the reader needs to see at a glance which list is the data and which is the rows. The name `temp` hides that. I'll rename it to `instanceDatas` and update every use in the loop bound and the body. The subscription handling and the positional mapping stay as they are.

This is a pure rename with no behaviour change. The same pattern shows up elsewhere: a transform list in the hongbao detail panel, a fetched panel in the VIP panel, and a loop character in the discovery manager. Each gets a descriptive name, such as `itemTransforms`, `panel` or `character`, rather than a generic replacement. No new tests are needed. Compiling cleanly and seeing the panels populate as before is enough.